Business code holding a ContexteMetier cannot get a user filter component (008) for that context's base and user without building it by hand. It also cannot pass the context where a TemplateObjet business-context contract is expected. Both should work directly from the context.

ContexteMetier is a partial class that today implements only IDisposable. It already owns the connection, the journal and the user, so it is the natural place to create a Filters.UserFilterComponent. Callers would otherwise have to construct that component themselves. I am adding a CreateFilter method in its own "Filtres" region. It takes an optional XMLSessionFilters string and passes it through unchanged, so the component decides what the string means. Per the doc comment I am writing, "" means no filters and null means the user's session filters. The UserFilterComponent constructor taking (this, string) is probably where those rules live, and that needs a check.

I am also declaring TemplateObjet.IContexteMetier on the class. Its members must already exist somewhere in the partials, or be added, and I still need to verify that. A test should check that null and "" lead to different starting filters, and that the created component is tied to this context.